The social list's index-mapping code is hard to follow because of how it names the section boundaries. The three values that mark where the gifts, requests and friends sections begin are named as if they were end positions, though each holds the index of that section's header. Anyone reading or changing the header, search-cell or row arithmetic has to work out the real meaning first, and a nearby comment already talks about section starts. I want these names to match what the values are, in every method that computes them. Behaviour must stay exactly the same.

Four methods in this class rebuild the same three local values: GetElementName, GetElementSize, OnSetupElement and the row setup routine that fills SocialRowView. section1End is set to 0. section2End is that plus section1Length, and section3End is section2End plus section2Length. Each method then checks the index against these values. An index below section2End belongs to gifts, and if it equals section1End it is the gifts header. An index below section3End belongs to requests, and if it equals section2End it is the requests header. Any other index is in friends: section3End is the friends header and section3End + 1 is the search cell.

So every one of these values is the first index of its section, where that section's header sits. The "End" names are wrong. The clearest sign is section1End = 0, which only makes sense as a start. The "less than" checks work because the start of the next section is an exclusive upper bound, and that is probably where the "End" names came from. But the same values are also compared for equality to find headers, and they are subtracted in the row setup: element.Index - section1End - 1 for gifts, - section2End - 1 for requests, and - section3End - 2 for friends. Those subtractions read as offsets from a start. The existing comment on empty sections also says a section's start equals the next section's start. Comment and code disagree.

I will rename the three locals to section1Start, section2Start and section3Start everywhere they appear, and change nothing else. I considered keeping the End names and computing true end values instead. That would make every equality and offset expression longer just to fit the name. I also considered pulling the three computations into one shared helper or fields. That is a reasonable later step, but it changes structure in four places. I want this to be a rename that is obviously safe on review. These are local variables, so nothing outside each method can refer to them. No other code should need to change for this.

The edge cases stay as they are, and I must not alter them while renaming. When section1Length is 0, section2Start is 0. Index 0 then fails the gifts test and is treated as the requests header, which is the behaviour the comment describes. The same holds when the requests section is empty. The friends branch still gives up two slots, one for the header and one for the search cell, before the row data starts. GetElementSize still returns headerSize for both of them. The arithmetic that reads two items per row, and leaves the second slot null when a list has an odd count, does not depend on the names.

I need to be thorough about using the names consistently. Every comparison, equality test and subtraction that used an End name must use the matching Start name. If one is left over, or section2 and section3 get swapped, the code may still compile but quietly move a header by a whole section. I will check that each method still refers to all three values in the same roles as before.

A test should fix the index mapping for a few sets of section lengths, including an empty gifts section and an empty requests section. It should check the element name, the size and the setup path for each index. It should also check that the first friend row takes its data from index zero of the friends list. Since the intent is no behaviour change, the same test should pass both before and after the rename.